When the question box shows a long message, the text wraps onto several lines, but the window doesn't grow to fit. The buttons end up over the text or outside the window. The box should be tall enough for the whole wrapped message, with its buttons below it and inside the window.

The constructor fixes the label's width by setting both MinimumSize and MaximumSize to clw, so a long message wraps and the label grows only in height. ClientSize, though, is computed from l.PreferredHeight. For a Label that is probably the height of one line of text and ignores the width limit. So a wrapped message gets a client area sized for one line, and the button row, placed after it, overlaps the text or falls off the bottom. PreferredSize.Height is measured against the width constraint, so it should give the wrapped height. That fits better than counting lines by hand. I keep the +12 margin and the button height as they are.

Separately, ShowDialog does not dispose the form when it closes. I dispose the box right after it returns. The caller still reads result afterwards, so that field must survive disposal; a plain field should. A test should open the box with a message long enough to wrap and check two things: the label's bottom is at or above the button's top, and the button stays inside the client rectangle. It should also check that the chosen answer still comes back.